The abstract player base class has several naming slips that make it harder to read and partly misleading: a misspelled "player control" comment, a misspelled "Lifecycle Methods" region name, a privacy filter parameter spelled `PrivavacyFilterValue`, and a `seek` parameter named `hnsTime` whose unit label does not match what the method is meant to take. Clean these up without changing behaviour, alongside similar local-variable tidying in the related player and encoder code.

The base class only declares abstract members, so none of these fixes changes runtime behaviour. The comment and region typos are cosmetic. `PrivavacyFilterValue` is both misspelled and PascalCase, unlike the other camelCase parameters of `updateRenderSettings`, so it becomes `privacyFilterValue`. The more important one is `seek(long hnsTime)`. The `hns` prefix says hundred-nanosecond units, and the concrete player uses that prefix for real native positions such as `_hnsSeekPosition`. I believe `seek` is meant to take milliseconds, and I rename the parameter to `msTime` so the declared contract says so. Before relying on that name, I still need to check the overriding `seek` implementations and their callers to confirm they really pass and convert milliseconds. If they don't, the name would just be wrong in a new way.

In C#, an override can keep its own parameter names, so the concrete classes compile either way. It is still worth aligning them for consistency. One real risk is a caller that passes these arguments by name through the base type, such as `hnsTime:` or `PrivavacyFilterValue:`. Such a call stops compiling, so I need to search for those. Since behaviour does not change, the test is simply a clean build. Existing seek and render-settings behaviour should stay as it is.